PreTemporaryReadXML is meant to leave every unit unlimited and uncounted while keeping the cost it just loaded. Today it has no effect beyond ReadXML, so saved limits and any existing counts survive the pre-read. Every unit should come out with no limit, a count of zero, and its saved cost.

Right now PreTemporaryReadXML calls ReadXML and then loops over unitData. For each entry it builds a new UnitData with a limit of -1, the loaded cost and a count of 0. But it only keeps that value in a local and never writes it back. The doc comment admits that nothing is stored into unitData. So limits and counts stay exactly as ReadXML or earlier calls left them. The fix is to assign the built value back into unitData under the same key. Since UnitData is a value, changing a field on the loop variable would not reach the dictionary either. The comment should then describe the new behaviour.

Writing to the dictionary while enumerating it with foreach may throw in some runtimes, so I need to check that a plain key overwrite is allowed here. The test should call Init and then set THOR's count to 1 before the pre-read. After it, the test should assert that THOR's limit is -1, its count is 0, and its cost is still 400. It should also check that techLimits are still loaded.